The grid update routine copies `itemsToRender` into a local `newItems` variable that is just another name for the same list, and then uses that alias for the position computation and the element loop. This makes the method harder to read. The method should use the incoming list directly, with no change in behaviour.

In this update path, `newItems` is assigned `itemsToRender` and is never reassigned or changed in the lines I'm touching. It only feeds `ComputePositionsAndSeparators` and the loop that looks up each item's `ItemPath` in `_gridTileByPath`. Because the assignment copies a reference, not the contents, the two names point at one list. A reader may wonder whether `newItems` is meant to differ from the input, for example filtered or sorted. It isn't, so I'll drop the local and refer to `itemsToRender` everywhere.

The loop's bounds and indexing stay the same, and so does the rule that items without a tile in the map are skipped. The calls to `EnsureGridTileMapFromExistingChildren` and `DrawSeparatorsOnCanvas` are unchanged. Before removing the declaration I should confirm that nothing later in the method still uses `newItems`, or the build will break. No new test is needed. Existing layout tests, if there are any, should still place tiles and draw separators exactly as they do now.